The router's global inspection settings do nothing yet. The Global Settings dialog is meant to edit the router-wide inspection timeouts: TCP SYN-wait, TCP FIN-wait, TCP idle and UDP idle. The class that holds these settings stores none of them. Any two instances compare equal, and no configuration commands ever come out. A user who changes a timeout therefore sees nothing reach the generated IOS config. I want each of those four timeouts kept in seconds, starting at its IOS default. When one differs from the previous settings, the matching `ip inspect` command should be emitted.

Right now GlobalTimeouts is an empty shell. ValueEquals returns true for any non-Nothing argument, and getDifferences always returns an empty list. That is why edits in the Global Settings dialog can never produce commands. The fix is to give the class real state: four integer timeouts in seconds. I seed them with the IOS defaults, 30 for TCP SYN-wait, 5 for FIN-wait, 3600 for TCP idle and 30 for UDP idle. That way a fresh object matches what a router already does and produces no commands.

I'm using simple read/write properties so the dialog can bind to them and serialization carries them. The class is already marked Serializable, so new private fields go along with it. getDifferences compares each field against oldTimeouts. For every one that differs it emits the matching command: "ip inspect tcp synwait-time", "ip inspect tcp finwait-time", "ip inspect tcp idle-time" or "ip inspect udp idle-time", followed by the new value. I'm building ValueEquals on getDifferences returning an empty list rather than writing a second field-by-field comparison. This keeps equality and command generation in step when more settings are added later. ValueEquals still checks for Nothing first. getDifferences itself does not check for Nothing, so callers must pass a real old object; that assumption still needs a look at the call sites. I'm also not validating ranges here, so the dialog probably needs to enforce sane values.

The dialog code needs to be wired to the new properties. Anything that created a "previous" GlobalTimeouts to diff against should keep working, since a default instance now means the IOS defaults. Tests should cover four things. Two default instances are equal and yield no commands. Changing one property yields exactly one command, with the new value. Changing all four yields four commands in property order. ValueEquals(Nothing) is false.